The start-up test runs the program's entry point on its own thread and then parks that thread forever once the entry point returns. It also forces garbage collection of earlier tests' fonts before it begins. These workarounds target Mono's text drawing freeing resources at thread end. Each run leaves a sleeping background thread behind, and the test has to track its own "still running" flag. I want the program thread to end when the program ends and the test to wait on it directly, without the parking and forced-collection workarounds.

Today the thread body calls start.Main, records any exception in ended, sets a local running flag to False, and then sleeps with Timeout.Infinite. It is marked IsBackground only so that this permanent sleep does not block process exit. Inside Ui.Run the test first runs GC.Collect, WaitForPendingFinalizers and GC.Collect again. Both steps exist because of Mono's text drawing, which frees thread-made objects at thread end and whose font frees could race new fonts. The dialog loop and the final assertion read running. The Finally block closes main if the program is still running, then polls running up to 200 times at 50 ms.

I am dropping both workarounds and letting the thread return normally. The fix for the font lifetime problem probably needs to exist elsewhere, and I still need to check that before relying on this. With the thread ending, Thread.IsAlive replaces the hand-rolled flag. That flag was a plain Boolean shared across threads with no volatile access, so IsAlive is also the more dependable signal. Program.Join(10000) replaces the polling loop with the same roughly ten-second bound and returns as soon as the thread finishes. The thread is no longer background, so it no longer needs that flag to avoid blocking exit.

One edge case matters. If Main ever hangs past the Join timeout, a foreground thread can now keep the test host alive, where before it would have been abandoned. The test should still show three things. The dialog loop must exit once the program dies, the program must still be alive after the date check, and after closing main the thread must actually finish within the Join window.